The Entity Framework context factory doesn't build. The generic method that returns a typed DbContext won't compile on its non-PostgreSQL branch because of how the created context is converted to the requested type. The project needs to build again, and callers should still get the same context instance back.

For PostgreSQL, the method returns PostgresContextFactoryInstance.GetDbContextInstance cast to T. Every other database type goes through MelmeLin.Admin.Interfaces.Entities.DbContextBase.GetDbContextInstance. That call passes either customAttribute.ContextType or typeof(T), plus the model name and command timeout, and casts the result straight to T. The compiler probably rejects that direct cast because the static return type of DbContextBase.GetDbContextInstance has no conversion to T under T's constraints. The Postgres branch likely compiles because its factory returns something the compiler accepts. I'll cast through object first, the usual way to get from a concrete type to a generic parameter.

I don't want to change T's constraints or the factory's signature. That would ripple out to callers across the project, and other files already need their own build fixes. The cast through object doesn't change what happens at runtime: if the created context isn't a T, it still throws when cast. A test should check that a non-PostgreSQL type returns an instance of T, both with and without ContextType set on the attribute.